The map event helpers (for IMapEvents, IMapEvents2 and IMapEvents3) do nothing useful on Dispose. Any handler still subscribed stays advised on the map's connection point, and the connection point itself is never released. Code that disposes a helper expecting it to stop receiving events keeps getting callbacks and keeps the COM objects alive. Disposing a helper should end every remaining subscription and free the connection point. Calling Dispose again should be harmless. The other event helpers in the project should behave the same way.

Right now each of the three Dispose methods only calls GC.SuppressFinalize. The first even says so in its comment: subscriptions end only through the remove_ methods. Dispose also suppresses finalization, so whatever teardown a finalizer might do never runs on a disposed helper. A caller who subscribes a few handlers and then disposes leaves every sink advised on m_ConnectionPoint, with its cookie in m_aEventSinkHelpers, and the connection point RCW unreleased. That is the cause of the lingering callbacks and references.

I want Dispose to do the teardown directly. It should take the same lock the add and remove paths probably use (Monitor on this), unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both m_ConnectionPoint and m_aEventSinkHelpers. Several sibling helpers reach Finalize through reflection instead. I don't want to copy that, because it is indirect and hides what actually gets cleaned up. Looping over the remove_ methods doesn't fit either, since they are keyed by delegate and not by sink. I'll write the same block for all three map helpers, with only the helper type changed, and apply it across the other helper families so they stay consistent.

The null check on m_ConnectionPoint covers two cases: a helper that never advised anything, and a second Dispose, which then does nothing. Clearing m_aEventSinkHelpers means any add or remove after Dispose would meet a null list. I still need to check how those paths handle that. I am not changing the list while I iterate over it, so the foreach is fine. A test should subscribe several handlers, dispose, and confirm the source no longer reaches them. It should also confirm that a second Dispose does not throw, and that a helper disposed with no subscriptions does not throw either.